Today the web sign-in tests stand in for the page's address by forcing the game mode after the splash starts, so the real path from page address to mode is never exercised. The Kongregate coverage is split: home tests only check that nothing is paid. Tests should start from a page address, reach home on Kongregate, and confirm that items bought on the site are credited as gems.

In the home tests, KongregateAndCardPaymentsFindNothingPaid runs two sessions. The first sets Kongregate user fields, runs the engine, assigns @global.gameMode to KONGREGATE by hand, signs in, and asserts that the inventory check prints "no items found", that the invite-friends box would show, and that the gem dialog stays hidden. The second session sets the mode to WEB by hand and tests a declined card payment. Now that the host serves the web page from an address and the page picks the mode, setting the mode by hand skips the part under test. The Kongregate half also belongs with the platform sign-in tests, which start from a Kongregate page address.

So I move the invite-friends and empty-inventory checks into the platform sign-in test. That test also sets bought items and asserts an 80-gem credit, which covers more than "nothing found". That test needs the Printed helper, so I make it internal. The home test keeps only the card decline, renamed to say so, and it drops the manual WEB mode. I expect the WebGL session with no page address to land in web mode by itself, but that default still needs a look. Files must reset the page address and the items between tests so no state leaks across them.